Throughout the view models, every alert or confirmation is shown by first casting `App.miMainPage` to `Page` and only then calling `DisplayAlert`. The same code reads `App.miMainPage.SettingsService` directly, with no cast, so the alert calls look needlessly noisy and inconsistent. They also suggest the main page reference can't be trusted to be a page. I'd like every alert and confirmation, in the languages screen and the other screens, to be called directly on the main page reference. Titles, messages, buttons, the confirmation result and the control flow around them should stay exactly the same.

In ActIdiomasViewModel, alerts appear in several places. One is when loading the language list returns a single item whose `Mensaje` contains "KO". Others are when `Validar()` fails, when the save reply is not "OK", and in the save `catch` block. There is also the "Se eliminará el idioma, ¿estás seguro?" confirmation and the failed-delete branch. Each of these goes through `((Page)App.miMainPage).DisplayAlert(...)`. Right next to them, the code calls `App.miMainPage.SettingsService.BBDD` with no cast, so the static type of `miMainPage` already reaches members of the main page. The `Page` cast is probably redundant and mostly noise. The same pattern repeats in ActExperienciaViewModel, in the RegistroHoras view model (there with an extra pair of parentheses) and in the MisDatos view model.

I'll drop the cast and call `App.miMainPage.DisplayAlert` directly. I won't introduce a helper or a static alert service. That would be a larger, behaviour-adjacent refactor across many files, while the need here is simply to stop repeating a pointless conversion. One thing I must check first is the declared type of `App.miMainPage`. It has to derive from `Page`, or at least expose both `DisplayAlert` overloads with the same signatures. If that type declared its own `DisplayAlert` that hides the base one, removing the cast would quietly switch which method runs. With a plain inheritance chain, both forms bind to the same method.

For edge cases, a null `miMainPage` behaves the same either way. Casting null to `Page` yields null, and the call then throws just as the direct call would. The two-button overload in the delete path must still return the `bool` that decides whether `DataMisDatos.DeleteIdioma` runs. Other view models wrap some alerts in `MainThread.InvokeOnMainThreadAsync` without awaiting them. I'm only touching the receiver expression there and leaving their surrounding structure as it is. Every other file that still uses the cast form needs the same edit so the codebase ends up consistent. A project-wide search for `(Page)App.miMainPage` and `(Page)(App.miMainPage)` should catch them.

This is mostly a compile-level change, so a successful build is the first check. Beyond that, a test or manual pass should confirm a few things. A "KO-…" reply still shows the text after the dash. Validation failure still shows the review message and returns before saving. The delete confirmation's "Sí" still proceeds and "No" still skips the delete. A non-"KO" non-"OK" reply still sets `SolicitudEnviada`.